The bag's bulk sale button does nothing useful in the headless game run. Players should be able to open the bulk sale window, tick equipment qualities, see the total price, and sell the matching bag equipment for silver. This is a common way to clear a full bag, so it needs to work and stay covered by tests.

The bag's OnClickBulkSale button opens E_UIForType.E_UIForTypeBagBulkSale. Today the UI opener probably has no case for that type, so no window appears. I'll have it construct a UiBagQuickSellLogic and open it. That needs a view, so ui_Backpack_QuickSellWindow maps to UiBagEquipQuickSellDesigner. The designer's m_arrQualityToggle also has to be filled with one SettingQualityType per toggle: four of them, taking the first four entries of the Qualities order, white through purple, each a UIToggle child named after its quality. Naming the toggles after the enum keeps the test's paths readable. The logic probably indexes the array by quality, so an empty array would likely break it.

The test opens eli's role and bag, then clicks bulk sale. With green ticked from the start, m_aMoneyLabel should read "10", the necklace's price. Ticking white adds the robe, so it should read "20". Confirming the sale should leave the bag at "[0/40]" and raise silver to "5020". Afterwards the role should hold exactly one equip, which pins down that worn gear is not sold along with the bag.